Saving the profile form twice re-uploads the avatar. After a first save stores a newly cropped avatar, the image cropper still treats that image as new and pending. A later save, even one that only edits another field such as Location, uploads it again and replaces the stored avatar URL. A saved avatar should count as saved, and later saves should keep its stored URL.

Today the cropper's Revert, which the owning form calls after a save, does nothing but await a completed task. Because of that, IsNewImage, ImageSourceBytes and the crop status survive the save, and the next save probably sees a pending upload again. I want Revert to reset the cropper to a clean saved state. That means it stops cropping, returns to preview mode, clears IsNewImage and the bytes, and sets the source, original and reverted URLs to DefaultImageUrl, falling back to an empty string. It also sets the status to None, pushes the source to the JS side through setImageSrc, and re-renders. Doing the reset inside the cropper keeps the form ignorant of the cropper's internals.

The test should pin down the behaviour a user sees. A test reader that holds one file loads a PNG; the test saves a crop, saves the profile, and waits until the avatar has a URL. It then changes only Location, saves again, polls the server until Location reads Leeds, and asserts the avatar URL did not change. To build that reader, the test needs OneFileReader in the other test context to become internal instead of private.